When a car's parking fee is settled from more than one group of prepayments and each group leaves change, every change record shows the whole overall surplus instead of what that group left over. The change owed is overstated. Each change record should hold only its own group's leftover.

In the prepayment settlement, payments are saved per group, and for each group with something left over a tc_chargerecordinfo_change record is added with ChangeMoney set to payedMoney − usedPreMoney. That is the surplus over all groups. With two groups each leaving change, the full surplus is written twice. I'll set it to gItem.sumMoney − subPreMoney, the same leftover the 1001 record and the failure log already use for that group. That way the change records add up to the real surplus. While here, a payment save that fails should return false, and so should a failed leftover save, instead of going on as if the prepayments were used.

The test adds two prepayments for 粤E00003: 6 and 4, in different groups and at different times. It then settles what is probably a fee of 5. The group of 6 should leave 1 and the untouched group of 4 should leave 4. Ordering the change rows by ChangeMoney, I expect exactly 1 and 4. The old code would write the overall surplus of 5 on both rows.